Several names in the game data code mislead readers. A local variable shares its name with the `SceneData` type it holds. The method that resets archive ownership is called "Achievement" data, even though it works on the archive dictionary. Naming should match what the code actually handles, so maintainers don't confuse the two concepts.

In `SetInitData`, the loaded asset is stored in a local named `SceneData`, the same name as its type. The loop then writes `SceneData.Param` and `SceneData.list` side by side. One refers to the type and the other to the instance, and only context tells them apart. I'll rename the local to lower-case `sceneData` so the type-qualified `Param` and the instance's `list` read clearly. Behaviour doesn't change. Separately, `InitAchievementData` iterates `savedata.hasArchiveDic`, but the project also has real achievements, such as `UnLockAchievement` on `EventManager`. The current name invites confusion between the two systems, so I'll rename it `InitArchiveData` to match the dictionary it resets.

The rename is a public method change. I'll update the call next to `InitFlgData` and `InitItemData` here, and I still need to search the rest of the project for any other caller of the old name. The same kind of cleanup fits elsewhere: locals named after the `EventManager` type, `door` for a doll prefab, and `altasName` for a texture path. No behavioural test is needed. A successful build, plus a quick run through the scene-initialisation path, should confirm nothing broke.